The rental top screen should enable a rental tank only when the player owns it, it is in rental status, and it has a rental date. The user tank model gives only the raw date string, so there is no date-typed value to test against "no date".

NR_parts_user_tank keeps the rental date in f_rental_date as Base64-encoded UTF-8. It is decoded through p_rental_date and exposed as the string rental_date. The rental top connector wants a DateTime it can compare with DateTime.MinValue, together with rental_status == RENTAL, so it can decide isEnable for each owned tank. For that, the model needs a computed DateTime view of the same date.

I'll add a read-only rental_status_date next to rental_date. It returns DateTime.MinValue when rental_date is null or empty, and otherwise parses the string with NRequestTimeUtil.getDateTimeFromString. Reading from rental_date keeps the decoding in one place and means the stored field needs no new state. MinValue is the sentinel the connector already checks. I still need to look at how getDateTimeFromString handles a string it cannot parse. Tests should cover three cases: an empty date gives MinValue, a valid date round-trips, and the connector disables tanks that have no date.